The connection settings dialog does not accept TCP ports above 32767 or long intervals, timeouts and delays. Valid Modbus ports up to 65535 should be allowed, and so should large timing values. The stop-bits field can currently be set to zero, which is not a real serial setting. It should only offer 1 or 2, and choosing 2 should give two stop bits on the port.

Right now the dialog caps port, interval, timeout and delay at short.MaxValue. The comment explains why: frmMain reads these values back from its config file with Convert.ToInt16, so anything larger would fail to load. That limit comes from the reader, not from Modbus. Now that frmMain is switching to Convert.ToInt32 for Timeout, Port, Interval and Delay, I can raise the limits. The port should stop at ushort.MaxValue, the real TCP range. The three timing fields can go to int.MaxValue, since they are now read as Int32. I'm dropping the old comment because it no longer holds.

numStopBit has a Maximum of 2, but its minimum is not set here. frmMain turns a stopBit of 0 into StopBits.None, and that is probably rejected when the port opens. I'm setting the minimum to 1. frmMain will map 2 to StopBits.Two and anything else to One. The tests should cover two things: a slave listening on a port above 32767 has its port saved, read back correctly and connects; and a serial connection with stop bits set to 2 really ends up with StopBits.Two.